MolarEnthalpy equality is unreliable today. a.Equals(b) can differ from b.Equals(a) when the two values are stored in different units, and equal values can hash differently. Equality should be symmetric and consistent with the hash, so that mixed-unit values behave correctly as dictionary or set keys.

Right now Equals(MolarEnthalpy) converts the other operand into this instance's Unit via GetValueAs and compares it with _value exactly. Because the conversion goes in a different direction depending on which side is the receiver, rounding makes the result asymmetric. GetHashCode hashes Info.Name, Value and Unit, so 0 J/mol and 0 BTU/lb-mol get different hashes even when Equals says they are equal. That breaks the Equals/GetHashCode contract, and the existing comments only warn about it instead of fixing it.

I'll have both sides go through GetValueInBaseUnit. Equals compares the two base-unit values, and GetHashCode hashes Info.Name together with the base-unit value and no longer includes the unit. That gives symmetry and consistency in one step. I'm not adding a tolerance, because a tolerance would break transitivity and make hashing impossible. The comparison stays exact, so values whose base-unit conversions round differently still compare unequal, but they do so consistently. Tests should check symmetry across J/mol and BTU/lb-mol, check equal hashes for equal zero values in different units, and check lookups in a dictionary keyed by mixed units. The object Equals override probably delegates here, but that still needs a look.